Several guild screens rebuild their lists by tearing down the old child rows with hand-written loops, each written a little differently. The guild member panel also formats the "current / max members" label itself, duplicating what the guild info panel already does. Clearing list children should work the same way everywhere, and the member count text should come from one place so the two panels cannot drift apart.

Right now CreateMembers and CreateApplicants each loop over their grid's children, deactivate each one and call Object.Destroy on it. The fighting-log panel has its own reverse loop that spares the log_item template. Since Destroy is deferred, deactivation is what stops stale rows from being counted by the grid's Reposition in the same frame. I'm moving all of this into a shared NGUIUtility.ClearChildren so the lists behave alike. Two things need a look: does the helper deactivate before destroying, and does it handle a template object that sits under the grid? The log panel calls SetActive(false) on its item before clearing, and the old loop kept it alive, so the helper probably has to preserve it or the template has to live outside the grid.

CreateMembers also reaches into the Info child's LSharpBehavior and rebuilds guild_info_member_label from GuildInfo. The info panel's controller already does this during its own refresh. I'm pulling that out into a public RefreshMemberCount on GuildInfoInfoController and calling it through GetControllerObj. That beats keeping the copied formatting. A test should check that the member count label matches the member list after a rebuild, and that rebuilding a grid twice leaves no duplicate rows.